The safety configuration code is full of explicit casts to interfaces that the values already expose, such as `((ISafetyTool)tool).Spheres`. The casts add noise and hide the real types. They should go wherever the static type already gives access, with behavior left unchanged.

In the sphere add and delete paths, the code casts `tool` to `ISafetyTool` just to read `Spheres.Count`. The check either registers the tool with `IToolMonitoringAppService` on the first sphere or deletes it when the last sphere goes. I'm probably safe assuming `tool`'s declared type already exposes `Spheres` through `ISafetyTool`, which would make the cast redundant. I still need to confirm this against the declaration, because if `Spheres` is an explicit interface implementation, removing the cast won't compile. The comparisons against 1 and the `AddTool`/`DeleteTool` calls stay exactly as they are.

The same cleanup applies elsewhere: the `IVisualObject` cast in the cell space code, `IDataErrorInfo` on `bbraModel.Enabled`, `IUIntValueData` for the safety IDs, and `IActiveDevice` on the resolved kinematic machines. In the last of these, the comment about the cast throwing no longer describes the code, so I should check that text. For the `ValidationResultFactory.Create` calls, I need to make sure overload resolution still picks the same overload. Existing tests covering first-sphere registration and last-sphere deletion should pass unchanged.